The daily wage deduction in the factory's per-day update is written twice, once per upgrade branch. The two copies differ in form: one has a redundant float cast, and both use an awkward variable name, maasss. The copies should read identically and cleanly, so that no one mistakes them for intentionally different logic. Behaviour must stay exactly the same.

In both branches of the day tick in Fabrika, after the upgrade cost is taken, the code draws a random wage between (int)(GunlukMasraf * 0.8f) and (int)(GunlukMasraf * 1.2f). It subtracts that wage from Sirket.Para and adds it to FabrikaMasraflari on the AylıkRapor component of Kamera. The second copy wraps the lower bound in an extra (float) cast. GunlukMasraf * 0.8f is already a float, so the cast changes nothing. Because the two copies look different, a reader could fairly wonder whether they are meant to behave differently. I'm renaming the local to maas and dropping the redundant cast, so both branches match.

I could move the three lines into a helper, but that would change the structure beyond this cleanup. The neighbouring files in this pass only strip redundant casts and comments and simplify a string concatenation, so I'll match that scope. Random.Range with int arguments stays the integer overload in both copies, with an exclusive upper bound, so the drawn range is unchanged. A test could fix a seed and check that Para and FabrikaMasraflari move by the same amount in both branches, before and after the change.